The business-logic test suite has no shared way to put a project or global library under version control the way the host's dialogs do. Tests for server look-ups, creation of items, revisions and versions, and check-out/check-in with fetch all need an item that already exists on the server. Without a common path, each test would rebuild that sequence by hand, and small differences between copies would hide real failures. The wanted outcome is that any test can, in one call, get a fully created and registered item with its version information written onto the opened project or library.

The test host already gives tests a project or library, loaded business logic, a connection, an Execute helper and a GatewayObject factory. That factory picks "T4TiaProject" or "T4TiaLibrary" from the VersionedObjectType. What the host lacks is the sequence that takes an unversioned root to a versioned one. The new creation, server look-up and lock-and-fetch tests all begin from an existing item, so this has to be one shared helper on the host rather than copied into each class.

I plan to follow the dialog order exactly. First BlAssignItemAndRevision returns the item and revision ids for the Teamcenter type. Then come PreCreateItemCheck, PreCreateItemOperation and CreateItem, and last SetExpando stores the returned IVersionInformation on the root. The pre-check needs the starter file path. I find it by globbing the project folder for root.Name + ".a*" and taking the first match, which should cover both project and library extensions. That only holds if exactly one file matches, probably true for a fresh test root. Later tests, such as PreCreateRevisionCheck, need the same path, so I expose it as its own public helper. The cache path is the project path combined with the item id.

The pre-check, pre-operation and creation steps each assert OK, and SetExpando asserts a true result. That way a failure points at the step that broke instead of showing up later as a missing item. The type defaults to Project, and the optional additional properties pass through on the gateway object. The tests built on this should pin down that the returned version information has revision "A" and dataset version "1", that IsItemExists is true afterwards, and that no temporary archive is left in the temp folder.